The phone tests for jobs 26 to 28 (the community feed, friends and privacy settings) have no coverage yet. A new test class needs to log a fresh account into the phone and reach the Setup hub the same way the existing phone tests already do, without duplicating that setup code.

In this test file, LogIn wipes the stored account data with UserSecurityStore().DeleteAccountData(), starts the app through TestApp.Start() and signs the user in. OpenSetup waits for #SetupWheelButton, taps the gear in the office tab's header and lands on the Setup hub. Both helpers are private static, so only this class can call them. The new CommunityJobTests class in the same namespace needs exactly these steps: it logs in "anna" and "ben" in turn, and it probably reaches the friends and privacy screens through Setup.

Copying the helpers would create two login flows that drift apart. Moving them into a shared base or utility class is a bigger change than needed. I will change them from private to internal, which shares them inside the test assembly without making them public. Their bodies stay the same. The new friends and privacy tests exercise them through their own flows. I should still check whether the new class's Account helper duplicates this file's account creation.